The player boot tests show that a fresh game reaches the guild. They do not show that someone using only keyboard input can go on from there. Nothing proves that typed key commands close the news and help pages, start the dungeon with the held start key, and enter a room with submit. Without such a test, a broken keyboard path could go unnoticed.

The existing boot test stops once the game reaches GUILD with INFO on top and the save file written. The other suites open the dungeon by calling manager methods directly or by invoking a button's onClick. Neither of those checks that the real input bindings work. I want a scenario driven only by text commands through Player.Program.Command. "action ButtonClose" is sent three times to close the news. Three "submit" commands then go through character select, and the check is that the screen stack is exactly GUILD, CHARASELECT, TUTORIAL. Next, "action buttonClose" closes the help page, "hold buttonDungeonStart_C 90" holds the start key, and a final close leaves only DUGEON. One last submit should open BATTLE over the dungeon.

The button names differ in case: ButtonClose on the guild side and buttonClose later. Each command must name the exact shortcut key that is bound on its screen. The hold needs enough frames to fill the long-press, and 90 is my guess at that. Asserting the full stack with Assert.Equal, rather than Contains, catches any screen left open behind.